After I press Stop in the nesting window and then press Start again, nesting does not really resume. At most one more pass seems to run and then it ends on its own, so the only way to keep nesting is to reopen the window. Start after Stop should carry on nesting, with the iteration counter in label1 climbing and Stop usable again to end that run. The iteration count and the "Nesting time" status text are also updated from the background thread, and drawing the parts leaves graphics objects undisposed on every repaint. Both should be cleaned up.

The start handler returns early under some condition, and otherwise creates a worker that runs a do/while loop: NestIterate, UpdateNestsList, displayProgress, then label1 and toolStripStatusLabel1 updates, looping while stop is false. Nothing on the start path clears stop. Once Stop sets it, a later Start runs the body once and leaves, because the condition is only checked after each pass. The Stop button is probably disabled when it is pressed, so the user also has no way to stop a resumed run. My fix is to set stop back to false and enable button_stop at the start of a run, after the early-return guard. That way, pressing Start while a thread is still live neither changes the flag nor re-enables the button. I still need to check where Stop disables itself and where th is cleared, so a finished thread doesn't block the restart.

The label writes happen on the worker thread. The IsHandleCreated checks only skip them while there is no window handle, and they do nothing about the thread. The nest list is already marshalled, so I'll route both text assignments through Invoke in the same way and keep the handle checks. Invoke blocks the worker until the UI thread runs the update. That is acceptable because it keeps the label in step with the count. num is incremented only after the Invoke returns, so the label shows the value for that pass.

While I'm in the paint code, the GraphicsPath, the Matrix and the colorD brush are created per item and never disposed. I'll give them using declarations and switch the hover fill to the stock Brushes.Blue. The stock brush must not be disposed, so it takes no using.

A UI test should first press Stop. It should then wait about half a second, read label1, and press button_start. Next it should wait until label1 rises above that value and press button_stop, and finally cancel. That pins down that nesting actually continues after a restart and that Stop ends it again.